Installation crashes with a null reference error when a driver or app being installed has no matching entry in the configuration file. This happens both when the installer works out registry architecture for each component and when it asks the configuration for a component's version. A missing configuration entry should not abort the run. Components without an entry should be skipped when the installer decides architecture, and a version lookup for them should return an empty string. Installing the rest then continues normally.

The first loop maps each driver name to its configuration Id through GetInfoRequired. It then calls SelectAnyDriverIdFromConfigFile, which can return null when nothing matches. The app loop does the same through SelectAnyAppIdFromConfigFile. Both loops start from RegistryView.Registry32. The driver loop already wraps its later work in `if (osDriver != null)`, and its comment presents Registry32 as a fallback for the no-match case. So a missing driver entry quietly gets the 32-bit view and still moves on through the rest of the iteration. GetVersionFromConfigFile reads VersionNumber from whatever those selectors return, with no null check, and that is where the crash happens.

In both loops I skip a component with `continue` as soon as its lookup returns null. Defaulting to Registry32 would invent an architecture for something the configuration does not describe. The driver loop's existing `if (osDriver != null)` guard becomes redundant, but I leave it alone to keep the edit small. The comment on the Registry32 default has to change, because it will no longer act as a fallback. It is now just the starting value before the architecture check. In GetVersionFromConfigFile I return string.Empty for a missing entry. That matches the local's initial value, and I update the returns doc to say so. I throw no exception. Callers that compare versions probably need a look to confirm they handle an empty string.

Tests should cover these cases. A driver and an app with no configuration entry each give an empty version. Both architecture loops skip unmatched components without throwing. Matched components keep getting the same architecture as before.